The start-up tests cover sign-in, but nothing covers the update check for a build older than the first Squirrel release. That build has to migrate through the installer. If the distribution server has no Setup.exe, start-up should stop and not carry on. I want a test that pins this behaviour down, so that a later change to the update path cannot quietly let an old build start without migrating.

The test class already stands up a local SignInServer. In the constructor it picks a free loopback port with a TcpListener probe, builds an address string from that port and points the SignInServerUrl setting at it. That address is only a local variable, so no test can reuse it. For the update check I need a distribution server that answers requests but has no Setup.exe. Reusing the sign-in server's address does this without a second listener or another port probe. So I'm promoting the address to a readonly field, _address, and using it for both the server and the setting.

The new test sets DistributionServerUrl to the address with the trailing slash trimmed. The code probably appends its own path separator, but that needs a check against how CheckUpdate builds its URLs. The test then asserts that Program.CheckUpdate() returns false. The program's version is 9.13 and the first Squirrel version is 11.0, so the check should take the installer-migration path, find no Setup.exe, and stop the start. The setting is global state that other tests can read, so I reset it to an empty string in a finally block even if the assertion fails. I should still confirm that empty is the default the other tests expect.